Two test classes each carry their own copy of the reflection call that invokes a control's protected OnClick, so a test can click a control the way a person would. One class wraps it in a private helper for check boxes, and another inlines it for a label. The click-like-a-person step should live once, in the shared test helpers, so every test uses the same thing.

Right now Part012Tests has a private Tick(form, name). It looks up the control by name and calls Control.OnClick through reflection, because under Mono a real click is what raises CheckStateChanged on a check box. Part008MainFormTests does the same reflection call inline to click the "Start" label. That is the same trick written twice, and it will drift. I'll move it into the shared Helpers module as a public ClickAsPerson that takes the Control itself rather than a form and a name. That way it covers both callers: the check box found by Ctl, and the label found with a LINQ query on its text. Keeping the name-based signature would not fit the label case.

After that, Tick goes away. EnableBoxesSetTheRunningMask calls ClickAsPerson(Ctl(f, "ckEnPWM1")) and the others. The label test uses ClickAsPerson(start). Nothing about behaviour should change. The existing assertions on slot7.pwm.running (0x2, 0xA, then 0x8) and on slot0.do must still pass as they are. Other tests may have their own copies of this call, and that still needs a look.